The sell-credit page class is named SelllCreditPage, with three l's. Its misspelling shows up in the page names that tests match on, which makes them awkward to read and search. A few control names are misspelled too, such as vehicleNolabel and NRIClText. Rename all of these to their correct spellings so that code, tests and UI automation agree.

Today the page class, its constructor, the menu entry's TargetType and the type check that calls TransferCredit all use SelllCreditPage. The UI driver reports page names as they are in the code, so the tests assert the misspelled text too, for example "SelllCreditPage" after opening the menu row or tapping cancelButton. Adding an alias or leaving the old name in place would keep the typo alive. Since this is only a rename, I'll rename it everywhere at once: the class and its file, the XAML x:Class, which probably needs a look, the menu list, the confirm dispatcher, and every test string.

In this test file that means the two Assert.Contains calls that expect the page name, and they should now expect SellCreditPage. The other tests need the same fix for "PAGE RootPage > NavigationPage > SellCreditPage". Alongside this I'm fixing the control names vehicleNoLabel and NRICText, whose x:Name values in XAML have to match. No behaviour changes. The tests should pin down that navigation to Jual Kredit and cancel from the confirm popup both land on the correctly spelled page.